In the skill effect editor, the ground effect panel shows its trap settings and draws the trap area even when the effect is not a trap. The special effect panel can also keep a buffer from an earlier effect and show its fx label. The editor should show trap UI and trap areas only for real traps, and show buffer details only when a buffer exists. Otherwise designers are shown wrong data.

In EditSkillEffectGround, initialization sets m_trap_check from m_data.is_trap == 1, but m_trap_root is never hidden to match. The refresh always calls GlMgr.GetSingle().RefreshAreaShow with the trap area, so a trap overlay is drawn even when is_trap is not 1. I'll set the Trap root's active state from is_trap when it is found. In the refresh, I'll draw the area only when is_trap == 1, and otherwise call CloseBase(1) so a shape left from a previous selection is cleared, not just left alone. I'm assuming index 1 is the trap area slot, since it matches the last argument of RefreshAreaShow.

In EditSkillEffectSpe, m_buffer_data is set only when the branch that looks up m_NBuffer_dic succeeds, so it keeps a stale buffer otherwise. I'll set it to null in the else case and set m_buffer_data_fx1_label's visibility from m_buffer_data != null. Testing should cover switching between trap and non-trap effects, and between effects with and without a buffer, so the UI follows each time.